The Crackjaw Crew's end-of-turn energy damage hits two hero targets, and its special-string hint also names two. The card text says it deals 1 energy damage to the hero target with the highest HP. The attack and the hint should both pick out a single target so play matches the printed card.

The card text in the comment reads "deals the hero target with the highest HP 1 energy damage". But AddDealDamageAtEndOfTurnTrigger is passed 1, 2 as its last two arguments. The constructor comment says the hint's second argument matches the trigger's final argument, so that final value is the number of targets. With 2 there, the Crew hits the two highest-HP hero targets. ShowHeroTargetWithHighestHP(1, 2) copies the same mistake into the hint, so the UI lists two heroes.

The fix is to set the final argument to 1 in both places and keep them matched, as the comment asks. The damage amount of 1, DamageType.Energy, the hero criterion, and the Sentinels damage-increase block all stay as they are. A test should set up several hero targets and end the villain turn. It should check that only the highest-HP hero target takes exactly 1 energy damage, and that the special string names one target.